The services and game-state tests each write a bare achievement popup prefab into a temporary Resources folder and point the engine at it. That hides whether the shipped views actually load. Adding money checks an achievement, so these tests should run against the real shipped Resources instead.

Right now `APackGivesItsCoinsOnlyWhenPaidAndIsSaved` does some setup right after `Fresh(false)`. It writes a one-component `AchievementPopup.prefab` under `EngineHost.DataPath`, swaps `EngineHost.ResourcesPath` to that folder, and restores it in the `finally`. `GameStateTests` does the same inside `Fresh()` and needs `IDisposable` only to put the path back. This exists because adding money checks an achievement, which loads the popup. The side effect is that these tests quietly run against a Resources folder holding nothing but that stub. Shared state also has to be restored by hand each time.

I'll drop the stub, the path swap and the restore, and let the test use whatever `EngineHost.ResourcesPath` already points at. I prefer this to a shared helper that writes stubs, because a stub proves nothing about the shipped prefab. It does depend on the shipped Resources carrying a loadable `AchievementPopup` under Prefabs/GUI/popups. That probably needs confirming alongside the other test files moving to shipped views. The test should still pin down that coins arrive only when paid, that the purchase is saved, and that `IAP_Success` is the last analytics event. The `finally` keeps resetting `Billing.paid`, unhooking `onBuy` and ending the Flurry session.